Bees spawned in a circle around the centre point are created through the bee model's CreateItem with only a container and a position. They should be created explicitly as positive items, the same way other generators now create their candy, fish and apple items, so that callers state the item's type instead of depending on defaults.

Right now the loop places beeCount bees on a circle of radius 1.5 around center, calling beeModel.CreateItem with the container and the position only. It then casts the result to BeeItem, adds it to bees and starts its SpriteAnimation. Other call sites are being changed to pass an explicit rotation of 0 and ItemBase.ModelType.Positiv. The candy and fish generators both get that form. I want the bee spawner to match, so that every item is created as a positive item without relying on whatever the short overload does. That overload's behaviour still needs a look, and it may be going away.

I am only adding the two extra arguments. The circle positions, the cast and the animation start stay as they are. A negative bee type makes no sense for this spawner, so Positiv is the only fitting value. A test should check that each spawned bee reports the positive model type, and that the count and positions stay unchanged.